In the selection dialog's tree, the root node and the group nodes under it currently look the same. The two kinds of entry should be told apart at a glance, so that a user picking objects to exclude can see where the hierarchy levels are.

Right now the test builds the form, calls AddObjectsForSelection with a TestGroup, shows the dialog, and checks that closing with the tree left alone gives no exclusions. It says nothing about how the nodes look. The node-building code in the form probably gives the root and the group children the same ImageIndex, perhaps the default. That is why they are indistinguishable. The fix belongs in that form code: the root gets one image and group nodes get a different one, both drawn from the tree's image list. Checked-state display stays on StateImageIndex, which the other exclusion cases already drive.

For the test, I want to reuse the existing CloseAndReadExclusions callback rather than write a new harness. The untouched case is a good place for it, because reading the indices there does not change the tree. I record root.ImageIndex and root.Nodes[0].ImageIndex, assert that the exclusions are still empty, and assert that the two indices differ. I deliberately do not pin exact index values, so the image list can be reordered later without breaking the test.